Concurrent likes on a carousel item can get lost. When two users like the same item at the same moment, both handlers can read the same count and both write that count plus one. Likes handled on the same server should each be counted.

IncrementLikes opens an SPSite from siteUrl, opens the web by webId, and reads the like column. An empty or missing value becomes zero, and otherwise the value goes through int.Parse. It then increments the count and writes it back with SystemUpdate(false). The read, the increment and the write are separate steps with nothing ordering them, so two requests that overlap can both read 4 and both store 5. That is a lost update.

The simplest fix that fits this method is to serialize the whole read-modify-write. I wrap it in a lock on a static readonly object, so every instance of the context class shares one monitor. Locking on the instance would not work, because each request probably builds its own context. This only covers concurrency inside one process. Separate servers or app pools can still race each other, so the comment should say "on this server" and not claim more. The lock spans the SPSite using block, which means the SharePoint round trip happens while other likers wait. That is acceptable for a like button. A test should start many IncrementLikes calls in parallel in one process and check that the final count equals the starting count plus the number of calls.